Assigning a list of bibliography sources to an extended slice of itself gives wrong results. A negative step reverses the whole list no matter the bounds, and a non-negative step leaves the list untouched. Such assignments should behave like any other slice assignment, so that start, length and step are respected.

Right now, when the source object is the same list as the target, the setter skips the normal path. It calls ReverseFromSrc for any negative step and otherwise writes each element back onto itself. Start and length are never consulted, and step only for its sign, so a statement like a[1:5:-1] = a reverses everything and a[0:3] = a does nothing. The special case was only there so the code would not enumerate the list while writing into it. A snapshot solves that more simply. I'll replace srcObj with a new List of Source built from the list, then drop the else so control falls into the ordinary enumeration. That path already does the length and type checks. Patching the reversal logic instead would mean re-implementing slice semantics in a second place.

The same pattern recurs across the generated wrappers, for sections, fields, mustache tags and others. They need the identical change, including removing the early return 1 and any now-unused locals. Tests should cover self-assignment with a partial negative-step slice and with a full reverse. They should also check that a length mismatch on a self-assignment now fails like any other mismatch.